Saving a control that has an unsuitable style clears its style reference for good. Once a GLUTextEdit or similar control is serialized with its settings written inline, it loses its style afterwards. Serialization should leave the live control unchanged.

In GLUTextEdit.SerializeToNode, when the style is not a GLUTextEditStyle that passes CheckObject, writeStyle stays true and _style is set to null. This happens so the base serializer writes no style reference and the look settings go inline. Nothing puts _style back. So writing a scene to XML quietly strips styles from the in-memory controls. The GLULayeredControl comment even says _style stays null after the call. The same pattern runs through GLUScrollView, GLUListBox, GLUComboBox, GLUCalendar and the other serializers.

I keep the null-before-base-call approach, because the base serializers decide from _style whether to write a reference. I hold the original in a local savedStyle and restore it just before returning. I do this in every override, base classes included, so nested base calls each put back what they cleared. A test should serialize a GLUTextEdit with a mismatched style, check that the node has no style reference and has the inline attributes, and then check that style is still the same object.